The website-helper scenario tests check only the old happy paths. For the alpha-soft case the test lets the numbered CDN download host through as one exact extra host. That stops working as soon as a later release is served from a host with a different number. For the beta-works case nothing checks an encrypted zip whose password the page itself publishes. I want both scenarios to show the intended flow: accept the offered host family, and take the archive password from the page. The saved result should carry both choices, so the behaviour the wizard relies on stays pinned.

Today the alpha scenario previews the chosen link and sees it blocked by a HostNotAllowed cause listing "dl2.cdn-alpha.example". It then sets choice.ExtraHosts to that exact host and previews again to get a ready result. That unblocks this release only. The number in "dl2" is the kind of thing a vendor rotates, so an app set up this way would fail its next update check with the same blocker. The flow the wizard should steer users toward is the host-family offer. The blocked preview proposes a pattern, "dl#.cdn-alpha.example", for the offending host. The user accepts it through ExtraHostFamilies, and the resulting WebsiteHelperResult records it as AllowedHostFamilies.

I am not adding new production code here, so the preview and result types probably already expose FamilyOfferHost, FamilyOffer, ExtraHostFamilies and AllowedHostFamilies. If they don't, the test won't compile, and I'll know before anything else. I'd rather assert the offer in one string, "host → family", than check the two fields separately. A failure then shows both at once, and it also pins that the offer belongs to the host the blocker named. After that I feed first.FamilyOffer back in, instead of typing the pattern by hand. That proves the offered value is accepted as-is. I keep the existing expectations that the ready preview passes 3 tests and that the page URL and file regex come out unchanged.

For the beta-works scenario, the zip on the download page is encrypted and the page states its password. The first preview, with no password choice, should report an ArchivePassword cause whose Public text is "True". It should also suggest "betaworks" as ArchivePasswordSuggestion. Setting ArchivePasswordChoice to "Page" and previewing again should then make it ready. The result's ArchivePasswordMode should be "Page". To do this I pull the request into a local variable so it can be reused and changed between the two previews. The current test does not call this locked preview blocked. It only asserts the cause and the suggestion, and I keep it that way so I'm not pinning more about readiness than I mean to.

The beta-works fixture needs a look. The current test expects the plain request to reach ready, which suggests the fixture zip is probably not encrypted yet, or that the page doesn't state a password. Whatever serves that scenario has to present an encrypted archive and a published "betaworks" password. Otherwise the locked preview will not show the cause at all.

Some behaviour has to stay fixed. With the page password chosen, the version still comes from the version page ("1.1.0", labelled 버전 확인 페이지). VersionSource stays "PageText", and the version page URL is carried through. For alpha, the version still reads "2.5.0" from the file name. Those existing assertions stay, so the new choices don't quietly change how the version is resolved.